In the user maintenance screen, ticking and then unticking the "role configured only" box while sorting by role makes every row visible again. That includes deleted users, even though 削除ユーザーを表示 is off. Unticking should restore the earlier visibility, not reveal rows that were meant to stay hidden.

The loop walks each DataRow of Spr_User's DataTable. When isRollSort is set and Chk_roleConfiguredOnly is checked, it hides rows whose ROLL_ID is blank. When the box is unchecked, it forces every row's Visible to true. That unconditional true is the bug: it overrides whatever the base class already decided, such as hiding rows with DEL_FLG set while deleted users aren't being shown. The comment even admits it brings back rows the base class hid.

The fix is to drop the else branch entirely, so unchecking leaves each row as the base class set it. I'm assuming the base class probably recomputes visibility on each refresh before this loop runs, so rows hidden only for a blank ROLL_ID come back; that still needs a look. I'll update the comment to match. The test should mark user1 as deleted, click the box twice, and assert that user1's row is still hidden.